The device feature wrappers still call the native functions under the old `RENBEVIK_` names. The native layer now exposes them under `TLMC_` names, so these calls are out of step with it. They should use the `TLMC_` entry points and otherwise behave exactly as before.

The rich-response getter builds a `Structs.RichResponse` and passes it by ref to `_nativeFunctions.RENBEVIK_GetRichResponse`. On any result other than `ResultCode.Success`, it hands the code to `_errorUtilities.ProcessDeviceErrors`. The native functions object now uses `TLMC_`-prefixed names, so I need to switch this call to `TLMC_GetRichResponse`. The same rename applies across the other feature classes. Some of them, such as Disconnect and the piezo SetZero, also compare against `ResultCode.NoError`, and those should become `Success` for consistency.

This file already writes `Structs.RichResponse` in full, so the `using Structs;` directive can go. Dropping it also avoids ambiguity with the public `RichResponse` type. I will leave the "RENBEVIK_…" strings passed to `ProcessDeviceErrors` alone for now, though they probably deserve a later look. A test should confirm that the native call is made through `TLMC_GetRichResponse` and that a non-success code still reaches `ProcessDeviceErrors` with the "Unable to get rich response." message.